The PhylloTree sources carry clutter that makes compiler warnings noisy and the drawing code harder to read. This includes unused locals, pointless aliases of arrays, temporaries assigned once and returned at once, and odd padding in a setter. The wanted outcome is warning-free, tidier code where rendering, layout and colour-scale behaviour stay exactly the same.

In this file the isDrawEdge setter assigns the value with a long run of spaces before the semicolon. The edge-drawing routine declares a local `tree` from `treeGenerator.Tree` and never reads it. The cube routine fills `points` and then copies the reference into `p`, indexing through `p` only in the glVertex3f call. None of these affect output. The unused local probably triggers a compiler warning, and the `p` alias makes a reader wonder whether a copy was intended. Dropping `tree` is safe only if reading `treeGenerator.Tree` has no side effects. It is a property, so I should confirm it is a plain getter before removing the read.

The fix is to delete these and index `points` directly, and not to restructure the loops. The same kind of tidying applies elsewhere: layout helpers drop `childOrder` and `result`/`COS` temporaries, the colour-scale switch keeps the constructor calls but drops the unused variables, in case those constructors fill the static `rgb`/`size`, and the GL setup inlines `no_mat2` and the misnamed far-plane value 300.0. A test should confirm the rendered cube and edges, layout positions and scale colours are unchanged.